Reply handlers in the group-buy module, and elsewhere, still check server status codes against the old `ErrorCode` values. The rest of the client is moving to one shared set of status codes. The group-buy join reply should read its success and diamond-shortage results from that shared set, so its branches keep matching what the server sends.

The join reply handler in `GroupBuyModule` tests `r.statusCode` against `(int)ErrorCode.SUCCESS` before it copies `totalTarget` and deducts diamonds. In its failure switch, it uses `(int)ErrorCode.ERR_DIAMOND` for the branch that stores the usable amount. The sibling modules (`GeneralActivityModule`, `GlobalBuyModule`, `FusionModule` and the booth items) are dropping `ErrorCode`/`ErrorType` in favour of comparing with 0 and `StatusCode` members. Group buy needs to match them. Otherwise it keeps a dependency on the old enum, and its numbers may drift from the shared table.

For success I compare with a literal 0, the same as the other handlers, rather than adding a named member. For the diamond case the shared entry is `StatusCode.ACTIVITY_GET_TARGET`, and why it has that name is unclear. I still need to confirm its value is the code the server returns when diamonds run short. A wrong value would silently send that reply into another branch. The upper-limit case stays as it is. A test should pin down two things: a 0 reply updates `totalTarget`, and a diamond-shortage reply reaches the branch that stores the usable amount.